The snow calculation treats projects at 2000 m altitude or above as a success, even though the altitude surcharge is undefined there. It quietly runs with a bogus value. I want the calculation to fail with a clear "altitude out of range" message, so nobody gets a meaningless snow load back.

Right now the snow routine has no failure path, and the comment at its end even says the result is always true. Past 2000 m, getDeltaSj has no defined value and returns its error flag of -1. That -1 ends up in ZoneNeige.DeltaSj, and the else branch then builds the surcharge as if it were a real number. The fix I want is to check for a negative DeltaSj before that else branch. When it is negative, I set ErreurMessage to "Altitude hors limites (supérieure ou égale à 2000m)" and return false. I also update the closing comment so it no longer says the method always succeeds.

I prefer testing for the flag over repeating the 2000 m threshold here, because that keeps the limit in one place. The bound includes 2000 itself, so the test should use exactly 2000 m (region E, angle 15). It should check that AffecteProjet still succeeds, that Calcule returns false, and that ErreurMessage starts with "Calcul Neige : Altitude hors limites". The "Calcul Neige : " prefix is probably added by the caller, which I still need to confirm.